Nothing checks that an Ecuadorian cédula typed into the application is valid today. A wrong or mistyped ID number goes straight into the records. We want a check that reports why a number fails: wrong length or non-digits, bad province, bad third digit, or wrong check digit. When the number is right, the check should report success, either as a short confirmation message or silently, depending on what the caller needs.

The class in the Garvefen namespace already holds small static helpers, for example parsing a date with the es-EC culture, but nothing validates a cédula. I'm adding a static method that takes the number and a flag, and returns a Spanish message. It returns the failure reason, or either "Cédula Correcta" or an empty string on success. Callers can then show the text or just test for emptiness. The check requires exactly ten characters, all digits. Those go first so the int.Parse on the first two and the digit arithmetic can't throw, except int.Parse on non-ASCII digits. The province must be 01 to 24 or 30, and the third digit must be below 6.

For the check digit I use modulo 10: the first nine digits are weighted 2,1,2,1…, any product over 9 has 9 taken off, and (10 − sum mod 10) mod 10 must equal the tenth digit. The outer mod handles a sum that is a multiple of ten. Other cases to think about are null input (it would throw on Length, which the callers probably need to avoid) and non-ASCII digits, which char.IsDigit accepts. Tests should pin down a known valid number, each failure message, province 30, and the bMensaje behaviour.